When the Windows Update driver search finishes after the scan has already shown its results, the optional drivers it finds do not show up the way they do when the search answers in time. The late-result path only updates the drivers line if that line already holds Windows Update entries, so late results are usually dropped. When they are kept, they are mixed in with the already-known drivers instead of going to their own line. A search that returns no result at all can also break the late update. Late and on-time results should end up in the same place.

Right now, when the background Windows Update task completes, the continuation reads `w.Result` and fills installed names when the list is non-empty. It then hops to the UI thread and checks the scan ticket and the manual selection. It gives up unless `target["drivers"]` already contains an item whose `Data` is an `OptionalDriver`. If it gets past that, it swaps those items for the new `NotOlder(found)` entries inside the "drivers" key. The step that fills "drivers" only adds `OptionalDriversCat.Found()`, so the line normally has no Windows Update entries and the late result is thrown away. The comment near `StepNow("drivers", …)` also says Windows Update results go into that same key. I think that is out of step with the on-time path, which puts them under `OptionalDriversCat.Key`.

I want the late path to match the on-time one. The line's only precondition becomes that the "drivers" line exists, while the ticket and manual selection checks still respect a cancelled or deselected scan. The new entries are written to `target[OptionalDriversCat.Key]` as their own list, and the known-driver entries in "drivers" are left alone. I considered keeping the merge into "drivers", but that keeps two sources in one line and makes late results look different from on-time ones. I'll also correct the comment so it names the optional drivers key. Separately, `w.Result` can probably be null, and `found.Count` would then throw inside the continuation, so I return early on null.

Two things still need a look. The `had` count used to clear `ExcludeOnNextScan` still reads `cur` from the "drivers" line. Also, `RefreshResultRow("drivers")` has to actually redraw the optional drivers entries. A test should cover three cases. First, a late non-empty result appears under `OptionalDriversCat.Key` while "drivers" is unchanged. Second, a null or empty result changes nothing. Third, a stale ticket or a manual selection without "drivers" prevents the update.